When an ODBC table is linked by typing a connection string into the link form, instead of choosing a data source with a user name and password, its query cannot be built. Opening Filter and clicking the query-builder button fails with a browser dialog instead of opening the builder. So a table linked that way cannot get the query the external data refresh uses. This matters because connection strings are a supported way to link. A string-linked ODBC table should be able to open the query builder, keep the query written there, and be refreshed by the service like a data-source-linked one (issue 48).

The existing browser test, ExternalDataRefresh_RefreshesTablesLinkedThroughTheLinkForms, creates two linked tables through the link form opened from AddNewTableDefinition.aspx. One is ODBC, picked by data source with the lanmetec credentials, and one is Project. For the ODBC table it opens Filter, clicks btnFilterBuild, types a SELECT into the query builder, and checks that DATA_CONNECT_PARAM and the refresh settings are stored. It then reopens the form to check the stored values and change the query. Last, it runs External_Data_Refersh and checks MMDATA and DATA_CONNECT_LAST_REFRESH. The other path on the ODBC link form, radConnectionString with a typed txtConnection, is never exercised. That is where the problem sits. Building a query from a connection string ends in a dialog instead of the builder window, probably because the builder only knows how to connect from a chosen data source and user fields. The page-side fix still needs a close look in the form and builder code.

I'll cover the fix by extending this test rather than writing a new one. The whole flow already exists here: the link form, the Filter tab, the builder, reopening, and the service refresh. A string-linked ODBC table differs only in how the connection is given. So I add a third loop value, "String", and a flag Odbc that is true for anything other than Project. The type dropdown gets "ODBC" for both ODBC variants. Inside the ODBC branch, the data-source variant fills drpDataSource, txtUserName and txtPassword as before, and the string variant clicks radConnectionString and types the connection string. Both then go through Filter and the builder.

The connection string should be the same one the OdbcTable helper already writes into DATA_CONNECT_PARAM: the MariaDB Unicode driver, the test catalog from Cn, and the lanmetec user. I'll lift it into a shared read-only OdbcConnection field, so the helper and the new loop branch can't drift apart.

The point of the bug is the dialog, so right after btnFilterBuild I assert that B.Dialogs is empty. Without that, a stray alert might only show up later as a confusing window-switch failure. On reopening, the check on drpDataSource and the credentials stays for the data-source variant only, on one line. The builder-window handling that follows applies to both ODBC variants.

With three passes in one browser session, leftover windows matter. The later steps pick windows by position, through WindowHandles(1) and SwitchWindow. So at the end of each pass I close every window after the first and switch back to the first. Otherwise the query builder from one table could be taken for a window of the next.

After the loop, the refresh-settings check expects three "0,2" entries. The MMCOLUMNDEF insert maps ID and NAME to USER_CODE and USER_NAME for the third table as for the first. After the service runs, both ODBC tables must hold the row with the expected NAME. The Project table must still read "Design", and all three must have DATA_CONNECT_LAST_REFRESH later than CREATE_DATE. Together these pin down that no dialog appears, that the query typed into the builder is what the service refreshes the string-linked table with, and that the original ODBC and Project paths still behave as before.